The quiz tests repeat the same setup in several places. Three tests each have the lecturer post the same question ("2+2?" with answers 3, 4 and 5, correct index 2) and then wait for it to appear. If the sample question changes, every copy has to be edited by hand, and the intent "the lecturer asks the standard question" is buried in raw request fields. I want that shared step written once and named, so the tests read as behaviour.

Right now QuizTests has three tests that make the same two calls. Each does Post("/lecturer/ask", "question", "2+2?", "answers", "3,4,5", "correct", "2") and then See("2+2?") to wait until the question renders. The welcome-screen test, the correct-answer test and the wrong-answer test all do this. Apart from the welcome-screen checks before them, only what follows differs: an assertion on Answers(), or a Click on "4" or "3". I'll pull the pair into a private instance helper, Ask(), with a one-line summary, placed next to the other small helpers such as Answers().

It has to be an instance method, not static like Answers(), because it calls Post and See, which probably come from the Scene base class. I'm keeping the See inside the helper so every caller still waits for the question before clicking. Otherwise a Click could race the render.

I'm not adding parameters for the question text or answers. Every current caller uses the same values, and a general signature would only bring back the noise I'm removing. A test that needs a different question can still call Post directly.

Behaviour must not change. The wrong-answer test still calls See("2+2?") again after the wait message, and that stays as it is. The tests themselves are the check: they should pass exactly as before.